The EMA chart's min/max calculation lets the short line affect the range even when that line is switched off. A hidden short EMA still widens the returned bounds, and a NaN short value can become the min or max. The range should come only from lines whose toggle is on. If every enabled value is NaN, or no line is enabled, both bounds should come back as NaN.

Today the method puts the short, mid and long values into tempMinMaxArray. It seeds both minDataValue and maxDataValue from tempMinMaxArray[0], the short value, before it looks at any toggle. It then lowers min or raises max only for enabled entries. The seed is the bug: a disabled short line still sets the starting bounds, so the returned range can be wider than what is drawn. A NaN short value also stays as both bounds, because every later comparison against NaN is false.

I'll seed both bounds with double.NaN instead. In each enabled branch, I'll take the value when the current bound is NaN or when the comparison wins. Once a bound holds a number, an enabled NaN value never replaces it, since the comparison is false. I considered seeding with the first enabled value, but that means a second pass or a flag. A NaN seed keeps the loop as it is and gives a natural "no data" result. Callers may now get NaN back when all lines are off, so I'll need to check how they use the result.

Tests should cover these cases: short toggled off with an extreme short value; all toggles off; short NaN while mid and long are valid; and the first enabled value being NaN while a later enabled one is numeric.